The unit-of-measure replication code is misleading to read. The method that pulls units of measure from the replication service is named as if it replicated item variants. Its own summary comment even has to warn that it fetches units of measure. The loop counter is called an "inventory count" when it actually tracks records remaining in the batch, and the results are held in generic "items" and "temp" variables. Anyone debugging or extending this replication step is likely to confuse it with the variant replicator. Please make the names say what the code actually does. Behaviour must stay exactly the same.

Today the replication loop starts with `inventoryCountRemaining` at zero. On each batch it calls a private method named `ReplicateItemVariants`, passing store, terminal, batch size and, by ref, `lastRecordKey` and the remaining count. It saves the result with `SaveToSql` and adds the number of rows returned to `totalCountReplicated`. On the first batch only it sets `TotalCount` to the batch count plus what remains. Then it records progress under `DataSyncCode.ItemUOMRepl` and keeps going while records remain and `loopCounter` is under 500. If records still remain after that limit, it throws `InventoryException` with `ReplicationBatchLimit`. The private method calls `replicationRepository.ReplInvItemUOM` and maps each returned unit of measure to a `UnitOfMeasureDTO`. So the method name and the data it handles disagree, and the summary comment only exists to apologise for that.

The likely cause is that this file was modelled on the variant-registration replicator. That replicator genuinely has a `ReplicateItemVariants` method with nearly the same loop, and its names were carried over unchanged. `inventoryCountRemaining` has the same problem: nothing in the loop is an inventory count. It is the `RecordsRemaining` value from the service response, and the private method already calls its ref parameter `recordsRemaining`.

I'll rename the method to `ReplicateItemUnitOfMeasures`. I'll rename the loop variable to `recordsRemaining`, the list and returned collection to `unitsOfMeasure`, and the per-row `temp` to `unitOfMeasure`. The summary then shrinks to a plain statement of what the method fetches. I could stop at fixing only the method name, or try to pull the shared loop out of all the replicators into a base class, since they clearly repeat each other. A base class would change structure and risk behaviour in several places at once. The other replicators are getting the same `recordsRemaining` renaming and domain-named collections (`variantRegistrations`, `masks`, `extendedVariants`), so I'll do the same here for consistency and keep this a pure rename.

Because this is only renaming, every edge case has to come through untouched. `items.Clear()` at the top of each retry attempt still has to drop partly mapped rows, now as `unitsOfMeasure.Clear()`. An empty batch must still force `recordsRemaining` to zero so the loop ends whatever the service reports. The 500-batch limit and the exception must stay as they are. The completion flag passed to `SaveToDataSync` must remain `recordsRemaining == 0`. The `ref` passing needs care: the caller's variable and the callee's parameter both become `recordsRemaining`, and the argument order must not move, because `lastRecordKey` and `recordsRemaining` both sit at the end. `QtyPrUOM.ToString()` stays as it is, default formatting included, since changing that would be a behaviour change.

The method is private, so nothing outside the class should depend on its name. I'll still search for reflection or string references to `ReplicateItemVariants` tied to this class before calling it done. The variant replicator keeps its own method of that name, which is correct there.

Tests should show the rename changed nothing. Against a stubbed repository, a first batch of some rows with a positive remaining count should set `TotalCount` to their sum. An empty response should end the loop even when the stub reports records remaining. A retry after a failure should not duplicate rows. A repository that always reports records remaining should end in `ReplicationBatchLimit` after the 500th batch.